The record classes in SYLELIA.BASIS still rely on an outside maintenance-program API and other libraries that the project no longer references, so the code does not build on its own. It should compile against the project's own helpers, and the member range check should behave as before.

This file imports BigBear_Wartungsprogramm__API. Its range check calls value.ToLong(ref num) to parse the text, and if the parse succeeds it compares num with the member's Min and Max through Extensions.ToLong. That extension set belongs to the outside API. The other record classes are being moved off icomix and iComIX helpers, and the project now gets a local Extensions class in SYLELIA.BASIS. Its string ToLong takes an out parameter and wraps long.TryParse, so I call it with out num and drop the old using. The checksum helpers now come from Sylelia.Utils, so I import that statically.

Nothing else in the logic changes. Text that does not parse still counts as valid, and the bounds stay inclusive. The Min and Max strings now go through Convert.ToInt64, so I should check that getMinOfMember and getMaxOfMember always return decimal text. A test should pin down the inclusive edges and values just outside them, for example 17 for ident.